The transpose-note dialog does not hold its own rules. Its allowed range, default, step sizes, input pattern and the test for whether OK can be pressed all come from a separate shared helper. To learn how the dialog behaves you have to read another file. I want the dialog to hold these values and checks itself, so that one file shows how it works. Its visible behaviour must not change: the same range, the same plus/minus and octave steps, the same typing limits, and the same rule that OK is off for zero.

Today every decision in the transpose dialog goes through TransposeRules. SetTransposeNoteText clamps with TransposeRules.ClampAmount and falls back to TransposeRules.DefaultAmount. The plus, minus and octave buttons add or subtract TransposeRules.Step and TransposeRules.OctaveStep. OnTextChanged and OnPreviewTextInput both test text with TransposeRules.IsAcceptableText, and OnTextChanged sets OkButtonEnabled from TransposeRules.CanApply. The dialog is only a thin shell, and its numbers live somewhere else. The same kind of change is going into the insert-rest and divide-note dialogs and the keyboard and view helpers, so this dialog should follow the same pattern.

I want private constants in the class: a default of 2, a step of 1, an octave step of 12, and a range from -24 to 24, which is two octaves each way. I also want one Regex field that accepts an empty string, a lone sign, or up to two digits with an optional leading minus or plus. Clamping becomes Math.Clamp against those bounds, so 20 plus an octave still shows 24 and not 32. I am not keeping a small static helper inside the dialog. That would only move the indirection, and the sibling dialogs use plain constants and inline comparisons too.

The OK-enable logic needs the most care, because CanApply used to hide the parsing. The pattern passes text that is not a number: "", "-" and "+". After the revert check and the LastChangedText update, I parse with int.TryParse. If parsing fails, I turn OK off and return. Otherwise OK is on only when the value is within the bounds and is not zero. That covers "99", which the pattern allows but the range refuses, and "-0", which parses to zero. TryParse with its default style takes a leading plus, so "+5" gives 5 and matches what the pattern allows.

The revert path stays as it is. If the text fails the pattern and is not already LastChangedText, it is put back. The inequality check stops the second TextChanged from looping. OnPreviewTextInput still builds the text that would result, with the selection replaced, and refuses the key if that text fails the pattern. That keeps a third digit or a second sign out before TextChanged ever runs. The empty-string fallback in SetTransposeNoteText can only fire if an integer formats to empty, which does not happen, but I keep it and point it at the local default.

The file now needs System.Text.RegularExpressions for Regex and System for Math. I still need to check the existing usings. Once this dialog and its siblings stop calling TransposeRules and the other rules classes, it should be checked whether anything else uses them before they are removed or left in place.

A test should fix the behaviour rather than the structure. Setting 20 and then adding an octave should show 24, and -20 minus an octave should show -24. Typed text "0", "-0", "", "-" and "+" should each leave OK disabled. "99" and "-25" should be accepted as text but leave OK disabled. "24", "-24" and "+3" should enable it. Typing a letter, a third digit or a sign after a digit should be refused by preview input. If an invalid string reaches TextChanged, it should be reverted to the last good text.